EnemyManager has small redundancies that add noise and likely IDE or compiler hints: a second float cast in the Progress getter, and fully qualified ZALRIZA.Singleton references where the class already names its own base as a plain Singleton. The file should read consistently with no change in gameplay behaviour.

Progress casts both _curDeadEnemy and _totalEnemy to float. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast does nothing. Removing it leaves the result unchanged, including the zero-total case the comment describes. EnterBossStatus reaches BossDataManager, DataManager and WeaponManager through ZALRIZA.Singleton. The class declaration itself uses an unqualified Singleton<EnemyManager>, so that name already resolves in this file, probably to the same generic type through a using directive. I'll drop the prefix to match. I'm choosing the short form over qualifying the base class as well, because the short form is already used there. Other files such as WeaponEffect7 get the same treatment.

The risk is name resolution. If a second Singleton were in scope, the short name could bind to something else. I'll confirm it resolves to the same type the prefix named. A check should show that Progress returns the same value and that the boss index and config chosen for a given Level are unchanged.